The query data-access code that builds drill-down blocks does not build. It compares the page direction against a `PageDirect` member and imports namespaces that the current library probably no longer has. This stops the query layer from compiling, so drilling from one cell into a new block cannot be run or tested.

The drill-down should work as intended. When the source query pages row-wise, the new block's drilled dimension is laid out on the rows. In every other case it goes on the columns.

When a block is drilled, this code builds a drag in one of two ways. Either the period helper creates a dig drag definition, or a fresh entity-view drag is built for the referenced field. In both paths it sets `LayoutType` from `preQueryData.Access.PageDirect`, comparing against `PageDirect.Row`. The `PageDirect` enum probably names its row member `RowDirect`, so `Row` does not resolve and the file fails to compile. The same probably applies to three imports: `UI.Model.Services`, `Query.CommonDefine` and `Query.DataAccess.ModelConverter`. They look unused here and probably point at namespaces that are not in this build.

I will compare against `PageDirect.RowDirect` in both places and drop the three imports. I could add a `Row` alias to the enum instead. That would leave two names for one value, and other code that switches on the enum would have to cope with it, so I prefer to match the existing name. The comparison is still a ternary that picks `RowLayout` only for the row value and falls back to `ColLayout` for anything else. That behaviour stays exactly as it was. Before dropping the imports I still need to check that nothing else in the file uses a type from those namespaces.

Other parts of the query layer are being filled out at the same time, such as the wider `IQueryBlock` and the grid builder, so this file has to compile alongside them. A test should drill a block whose access pages row-wise and assert that the new drag gets `RowLayout`. A second case should page column-wise and expect `ColLayout`. Both the period path and the entity-view path should be covered.